Remote monster skin parameters end up in the wrong slots. The category index advances after too few or too many types, depending on how the counts compare. Also, destroyed objects stay subscribed to RemoteSettings.Updated and keep receiving callbacks. Both need to be fixed so remote updates apply correctly and only to live objects.

In RemoteSettingsMonster, the loop that walks remote skin values keeps three counters: iCategory, iType and iElement. It rolls the category over when iType equals GameConstants.FORM_COUNT_ELEMENTS_IN_TYPE. That compares a type index against the number of elements per type, so the rollover only lands right if those two counts happen to match. The right bound is the number of types in a category, FORM_COUNT_TYPES_IN_CATEGORY. The element rollover just above it stays as it is, and the existing comment needs rewording. A test should feed enough values to span more than one category and check that each value reaches the expected category, type and element, especially at the boundary.

Separately, the component subscribes HandleRemoteUpdate to RemoteSettings.Updated but never unsubscribes. A destroyed monster would still be called when settings refresh, probably touching destroyed objects. I'll unsubscribe in OnDestroy. Other components that subscribe the same way, like TrapBuffRock and the chest-prize handler, need the same pairing. TrapBuffRock's collision handler also needs a look, because it raises OnGoalWasDestroyed even for collisions that leave the rock active.